When an Any/All-style subquery condition goes through a navigation property of the subquery's own table (for example filtering the other entity by a field of its referenced entity), the join for that reference path lands in the outer query instead of inside the EXISTS subquery. That produces wrong or invalid SQL. Such joins should live inside the subquery so these filters work correctly.

Right now the FROM clause builder loops over every table in the context after the main one. For each it works out the join kind and renders the ON condition. For navigation joins it also ANDs in the phantom condition. It appends all of this inline. The subquery builder in the other class adds the subquery's table, removes it from the context, and renders the conditions. Any reference-path tables created while rendering stay in ctx.Tables, so they end up joined in the outer FROM, where the subquery alias means nothing. The fix is to record the table count before rendering. After rendering, I pull out the new tables whose NavigationKey starts from the subquery's alias, or from a table already pulled out, so chained paths come along. I remove those from the context and emit their joins inside the EXISTS.

To emit those joins the same way as the outer FROM does, I'm lifting the per-table join rendering into an internal JoinSql(TableSource) on the query. The FROM loop then just concatenates its results, and the subquery builder can reuse it. Copying the logic would let the kind, phantom and "1=1" fallback handling drift apart. A test should filter through a navigation on the subquery's entity and a two-level chain. It should assert the joins appear inside EXISTS and not in the outer FROM, and that the phantom condition is kept.